The restore/delete UI controls don't compile cleanly. They carry `using` directives for third-party and interop libraries that these files no longer rely on: Dart FTP, Xceed zip, DES helpers, Exchange utilities, and the SQL backup agent. Every settings read also goes through a remote-registry call with a blank machine name, when all it needs is the local machine's HKLM hive. I want the control code to build against only what it actually uses, and to read its settings from the local registry directly, with no change to what it reads.

In this file, settings are read three times: twice at startup and once after the user picks a redirect folder in `fldrRestore`. Each time it calls `RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "")` and then `OpenSubKey` on the Quantum Tech "Remote Backup\\Settings" path. The comments already say that a blank machine name means the local hive. So `Microsoft.Win32.Registry.LocalMachine` says the same thing more directly, without going through the remote-registry API. The subkey paths and the try/fallback handling around them don't change. If the key is missing, `regKey` is still null and the existing try blocks still fall back to their defaults.

The `using` list has also built up references to Dart.PowerTCP.Ftp, Xceed, Interop.DartFtp, DESBytes, Exch2010Utils, Interop.SQLBackupAgent and X509Certificates. Nothing in this file seems to need them. I'll drop them rather than leave broad imports that can cause type-name clashes. `FileEventArgs` is the likely one. Elsewhere, the FTP `EndGet` handler needs the fully qualified `Dart.PowerTCP.Ftp.FileEventArgs` so it doesn't collide with the control's own event-args type. If this file uses any of those libraries through a short name, the build will tell me, and I'll qualify that name instead of putting the import back.

The same swap goes into the sibling controls, including the Exchange plugin key reads, `LoadRegValues` and the folder-setting write. It sits alongside related cleanup there: the no-op event handler signatures, the `On…` raisers using the named events, and `ftp` becoming `ftpClient`. To test it, I'd confirm the project builds. Then, on a machine with the settings key, I'd check that the values load the same as before. With the key removed, I'd check that the defaults apply as they did before.